The battery search control (UcRicercaBatterieAccumulo) names its toolbar buttons through the full UcSearchAndEdit.BottoniToolbar path. It does this both where it builds the button visibility dictionary and where it asks the host window to enable or disable the edit, detail and delete buttons. The control inherits from a base that already exposes that enum, so the full path is needless noise. Please tidy these references to the shorter form. The same buttons must stay visible and be enabled or disabled exactly as they are today.

GetVisibilitaBottoni starts from the dictionary returned by MyBase.GetVisibilitaBottoni. It then adds entries for Modifica, Dettaglio, Nuovo, Elimina, AnteprimaApriVe and AnteprimaStampaVe, each set to True. AbilitaBottoni raises RaiseRichiestaAbilitazioneBottoni for Modifica, Dettaglio and Elimina with the enable flag. Every one of these calls spells out UcSearchAndEdit.BottoniToolbar. The dictionary is already declared as Dictionary(Of BottoniToolbar, Boolean) with the unqualified name, so the enum resolves without the prefix, probably because it is nested in the base class this control inherits from. The fully qualified form is redundant and inconsistent within the same method.

I plan to drop the UcSearchAndEdit prefix and keep BottoniToolbar.Member. I could import the type or add an alias instead, but that would add a line just to restate what inheritance already provides. The unqualified name is already used on the declaration line, so matching it keeps the file consistent. The change is purely lexical: the same enum members are passed, the values stay True or the enable argument, and the call order does not change.

The one risk is name resolution. If some other BottoniToolbar type were visible from this class, the short name could bind to a different enum. The existing unqualified declaration compiling against the base method's return type suggests that is not the case, but the build will confirm it. Other controls that derive from the same base probably use the same long form, and they could be cleaned the same way later. They still need a look; this task does not require touching them. A test should check that after construction the visibility dictionary holds the same six keys set to True. It should also check that selecting or clearing a battery still raises enable requests for exactly Modifica, Dettaglio and Elimina.